Callers of GetValidOrderyBrokerAccount currently get the very list object held in the per-account reposition-order cache. Later query results then rewrite what they are holding, and anything they do to it changes the cache. Both of these happen under a lock they do not hold. Callers should get a snapshot that later cache updates leave untouched, and the cache should stay private to the class.

Right now _validrePositionOrders hands its internal List<RepositionOrderInfo> directly to callers of GetValidOrderyBrokerAccount. The doc comment even presents that as intended, so holders see later updates. QueryRepositionOrderAsync also keeps the same list object when it already exists for the account. When it doesn't, it stores allRepositOrder itself, and that is the same list it returns to its caller inside the ResultInfo. So the cache gets aliased two ways: through the getter, and through the query result. Any caller that enumerates or edits one of these lists outside _objLock can race with the next refresh, and a caller's own changes leak back into the cache.

My fix is to return a new list built from item.Value in the getter, and to store a copy of allRepositOrder when adding a new dictionary entry. That way the returned query result and the cached list are separate objects. The branch that keeps the existing list object for an account can stay as it is, because nobody outside holds that list any more. I'll also update both doc comments so they no longer promise live updates. Any caller that counted on the list changing in place probably needs a look, since from now on it has to re-query or listen to RepositionOrderInfoChanged. The copy is shallow, so the RepositionOrderInfo items are still shared. A test should check that a list obtained before a refresh keeps its old contents, that editing the returned list leaves the cache alone, and that editing a query's result list does not change what the getter returns afterwards.